Several local names and parameters in the main loop and the drag controller are misspelled or say nothing: "CamLootAtPosition", "withDelday", the counter "i", the ratio "a". I want them renamed to clear, correctly spelled names so the code reads easily, with no change in behaviour.

In MainLoop, the menu camera update builds a look-at point from the player position raised by menu_CameraHeigh, and stores it in a local named CamLootAtPosition. The name is misspelled and uses the wrong case for a local. startUnstuckSystemWithDelay takes a bool called withDelday that decides whether to block unstuck for three seconds. In DragController, a field `i` counts the drag events to skip. That is the first two, and OnEndDrag resets it. A local `a` holds the flick ratio scaled from drag distance. I'm renaming these to camLookAtPosition, withDelay, dragEventCount and flickRatio. Every statement stays the same.

The one rename that can reach past its own method is the parameter. A caller that passes it by name, as withDelday: false, would stop compiling, so I need to search the callers. Positional calls and StartCoroutine invocations are unaffected, and the default of true stays. dragEventCount is private, so nothing outside the class sees it. There's no behaviour to test beyond checking that the project still builds.